The switching page cannot be used as things stand. When it opens, it reads the current downstream-key state from the model by property name. Those names are dsk, titleIndex, titleKey, logoIndex and logoKey, and per key lumaKeying, inverseKey, inputFill, isOnAir and so on. The model hands back positional tuples, so none of those names exist and the page fails at runtime. The Title button also does nothing. The page should open showing the real key settings, and pressing Title should put the selected still on air as the title over the presentation.

Right now `GetCurrentSetVals` builds one seven-field `Tuple` per downstream key. It holds media-player fill match, key cut match, empty cut, fill source, inverse, on-air and luma keying. It wraps the list in a five-field `Tuple` with the fixed values 0, 1, 1, 2. The switching view model's constructor reads the result through `dynamic` using descriptive names, and a tuple only offers Item1 to Item7. So the page fails as soon as it is built. The fix is to return objects whose members carry the names the page already reads, rather than renaming every read on the consumer side to ItemN.

Anonymous objects suit this. The consumer is `dynamic` in the same assembly, so the internal anonymous type binds without trouble, and I don't need a named class just to carry values once. The member types have to match what the page unboxes to: `titleIndex` and `logoIndex` stay int because they index `dsk`, `titleKey` and `logoKey` must be uint (1u, 2u) because they are the DSK numbers used to key the monitor dictionaries, and `inputFill` stays long. I'll rewrite the comment above the method so it documents these names instead of TupleObjectN.

`Title()` in the view model is empty. It should queue `atem.SwitchTitle(SelectedTitle)` on the app's `AtemWorker`, the way other switcher actions are probably queued.

For tests, the dynamic binder under Mono would try to load WPF, so a test should read the same names by reflection. It should unbox to the exact types `dynamic` needs, check that fill, inverse, pre-multiplied and on-air changes on the fake device come through under the right names, and check that the key number resolves in `MpMonitors`. A second test should cover the title itself. After switching into Present mode and calling `SwitchTitle(3)`, program stays on input 1, the upstream key is off, media player 1 loads still 3, and the first DSK is on air, unmasked, pre-multiplied and filled from media player 1.